Generating the building summary data fails or sends wrong values for some models. If the model has no recognised ground floor, the whole build stops with a null reference. The same happens when the cached housing areas exist but their full-building list is missing. The incineratorRoom entry also carries the list of products classified as fire control center instead of a yes/no answer, so whatever consumes it gets the wrong type. Incomplete models should still produce a summary, with zero residences when no housing data exists. incineratorRoom should be a plain true or false.

In the residence counting, the guard tests `housingAreas != null` twice and never checks `HousingAreasFullBuilding`. When the guard fails it hands back null. `listGroup.Count()` runs on the very next line, so a missing cache or a missing full-building list always throws. I'll have the second test check `HousingAreasFullBuilding` itself and fall back to an empty `Dictionary<Tuple<int, string>, double>` instead of null. Then `countResidence` becomes 0 and the `ForEach` over the groups does nothing. I prefer this to null checks at each later use because everything downstream already works on an empty collection.

In the main build, `groundFloor` comes out of `GetBasicInfoConstruct` and can be null, since a later call already passes `groundFloor?.Storey` to `GetFrontLetInfo`. Yet `GetStoreysConfrontingsAndFrontletsFullInfo` is called with `groundFloor.Storey`, which throws for any model without a recognised ground floor. I'll pass `groundFloor?.Storey` there too and note that the reference elevation is then 0. I still need to open `GetStoreysConfrontingsAndFrontletsFullInfo` and confirm it really accepts a null storey and uses 0 as the reference elevation. If it doesn't, the null guard there has to be added with this fix, or the failure just moves inside it.

For `incineratorRoom`, `slabs` is the result of `XbimExtensions.GetProductsByClassification`, and it goes into the anonymous object as is, so a product collection gets serialised. The field sits next to boolean fields like `parkingException`, so it should be `slabs.Count() > 0`. `Any()` would be equivalent, but `Count() > 0` matches the style of `parkingException`. The stale comment above it needs updating as well.

Tests should cover three cases. A model without a ground floor should still produce the summary. A model with no housing full-building data should report zero residences. `incineratorRoom.value` should be true only when at least one product has the fire control center classification, and false otherwise.